The article master list DTO sends its three lookup collections as Kostenarten, Kostenstellen and Kostenträger. These names say nothing about which entries belong in each list. The names should say what each collection is for: available cost types, and the cost centres and cost objects that can be posted to. Clients binding to the DTO should read the intended meaning directly from the property name.

ArtikelstammListDto extends ListDto<ArtikelDto> and carries three IEnumerable properties, each marked [DataMember]. Their plain plural names suggest a full set of cost types, cost centres and cost objects. The lists are probably meant to hold only the entries an article can use. I am renaming them to AvailableKostenarts, BebuchbareKostenstellen and BebuchbareKostenträger. The element types KostenartListDto, KostenstelleListDto and KostenträgerListDto do not change. A rename is better than a comment or a new wrapper type because the names are also the serialized member names, so the meaning should sit there.

[DataMember] sets no explicit Name, so the wire contract changes along with the names. Every place that fills or reads these properties has to be updated. That includes the manager that builds the DTO, AutoMapper profiles, views and bindings, and any service clients. Those places still need a look. A test should check that each renamed property is filled with the expected filtered list. It should also check that the DTO round-trips through DataContract serialization under the new member names.